The map script no longer compiles, because the engine's entity post-creation event and flag-grabbed event now use different signatures. The script's handlers should be updated to match so the map keeps its current behaviour: units still get hooked after spawning, and grabbing a flag does nothing special.

Right now the script subscribes to `entity.PostCreated` with a delegate that takes a single `Entity`. The event type probably changed elsewhere to also pass a `bool loaded`, so the anonymous delegate has to declare that second parameter as well. The body can stay the same and keep checking `entity2 is Unit`. I'm not changing how the loaded flag is used here. The subscription and the later removal of `SendSpawnedUnits` from `Entities.Instance.CreateEntity` also stay as they are.

`Flag.FlagGrabbedDelegate` previously had an int team, an int flag index, an `out bool showFlagVisual` and an int return. Its shape has changed, probably to a void delegate. I could spell out the new parameters, but a parameterless anonymous `delegate { }` converts to any void-returning delegate type that has no out parameters. It also makes clear that `GoHunting` intentionally does nothing. I'll update the comment to match. It needs checking that the new delegate really returns void and has no out parameters, or this won't compile. A test should confirm that the script builds and that grabbing a flag with `GoHunting` subscribed raises no errors.